The dragon tests give the player an Emberwing egg, shards, roast boars and relics by writing them straight into the server's seeded city state, and one of them restarts the session to pick the data up. These are states that real play produces: the first feat brings the egg, and the store's Dragon Hoard brings the rest. The tests should reach them the way a player does, through the game's own collect and buy paths, so they cover those paths too.

Right now the tests build their own user_heroes JObjects, and some user_items ones, with shard counts such as 10 or 30 and hand-typed rank fields. They are written into Server.State.Seed or into Me.City under a lock. One UI helper even stops the session and boots it again with a startup notice so the state gets loaded. All of that duplicates server data shapes that can drift, and it never touches the client code that grants these things. I'll add two static helpers to GameSession. The first collects the Town Hall's city quest (id 1) through QuestService.CollectQuest, as the goal's collect button does, and waits until HeroStore shows hero 1 as unlocked. The second waits for "bundle.dragon" to appear in the store's localStoreProductDetails and buys it through StoreService.BuyProduct, then waits for the success callback. Both wait up to 20 and throw InvalidOperationException with a clear message, so a missing product or a reward that never arrives fails loudly instead of hanging.

Callers in the realm and UI tests then use the helpers after BootToCity. The too-few-shards case can no longer pick an arbitrary count. It probably needs the road adventure's five shards instead. Tests should check that hatching, feeding, relic filling and tier-up still work from these play-granted states.